When the master or music volume is zero on entering the options page and the player then changes it, every audio source's volume becomes NaN or infinity. After that the game audio is silent or broken. Setting the slider back does not fix it. Muting and then unmuting should work. Leaving the options page should apply the new volume without producing invalid values.

In Update, when oldMaster differs from options_manager.masterVolume, each AudioSource found by FindObjectsOfType has its volume divided by oldMaster and then multiplied by the new master volume. The music path does the same on the main camera's AudioSource, using oldMusic and musicVolume. The doc comment on oldMaster says these values must stay non-zero, but nothing enforces that. A saved zero volume makes the division 0/0 or x/0, and the source's volume then holds NaN or infinity. I don't know whether AudioSource.volume clamps these values, so I treat them as corrupting it.

The fix is to skip the division when the old value is not positive and still apply the multiplication. At zero, the source is probably already silent, so there is no old factor worth removing. I am not clamping oldMaster to a small epsilon, because dividing by that would blow up the volume instead. I'll update the comment so it no longer states a requirement the code now handles. A test should start with oldMaster at 0, change masterVolume to 0.5, and check that the resulting volumes are finite. It should do the same for the music path.